Two test classes, MissionTests and MissionEndTests, each keep their own private helper for dropping an item on the player and picking it up. The two copies have drifted apart. One checks the item's name, its sprite and that the pickup happened, and the other checks nothing. Picking up an item should work the same way and be checked the same way in every test class.

MissionTests has a Pick(int id) that places a pooled item at P("Player"). It calls SetActive(true) before load_Item, so the item's own drop roll may have hidden it again. It then asserts the name and sprite, waits 0.05, and asserts the item is inactive. MissionEndTests has a Pick that places the item at Player.position and calls SetActive(true) after load_Item. It waits 0.1 and asserts nothing, so a pickup that silently failed would go unnoticed there.

I'll move one protected Pick into the shared GameTest base. It will find the player through GameObject.Find("Player"), load the item before activating it, keep the name and sprite checks, and use the longer 0.1 wait so the player reliably reaches the item. It will end by asserting the item is inactive. Both private copies then get deleted. Every existing caller in both classes now goes through the stricter checks. Any test in MissionEndTests that picks an item which doesn't deactivate within that wait will fail instead of passing silently, so those tests need another run.